The reflection mappers that turn Polynom API objects into web API models still compile against the old Welletec.Polynom.Api package and the old Data.Interfaces and Data.Models namespaces. The backend now sits behind the FullMdm wrapper interfaces, and the web models now live in the Api.Client and Plugins.Contracts namespaces, so these mappers no longer build. The concept property source mapper needs to move to the new types and keep producing the same property type and default values.

ConceptPropertySourceMapper reads the property type in two places. On a linked source it comes from GetPropertyDefinition().Type. On a non-linked source it comes from PropertySource.Definition.Type, which is dereferenced without a null check. Both are assigned straight into dest.Type because source and destination used to share one enum. With the source now typed through the Wrapper.FullMdm.Interfaces namespace, still aliased as PolynomApi, and the destination model and enums coming from Api.Client and Plugins.Contracts, that assignment no longer compiles. The fix is to swap the usings and cast explicitly to the client-side PropertyType in both branches. The sibling mappers for table definition columns, table value columns and property refs need the same cast, so I keep this one consistent with them.

I use a plain cast rather than a name-based conversion or a mapping switch. A cast carries the numeric value across unchanged, so it is only correct if the wrapper enum and the client PropertyType have the same underlying values. I still need to check that they line up member by member. A test should build a linked source and a non-linked source for each PropertyType value and assert that dest.Type matches. The default-value handling, guarded by container != null and a non-null default, stays as it is.